Handing in an item task that needs several items goes wrong when only some of them are carried. The items found before the missing one are consumed anyway. For example, the copper ring is taken even though the bone amulet is not there. Nothing should be taken until the whole hand-in succeeds, and the quest should stay active. Also, an NPC whose quest-giving or task-completing node is a dead end shows no quest marker, so players miss that quest.

Right now `RequirementsCheck` calls `RemoveItemFromUserStorage` inside the per-item loop whenever `b_takeItems` is set. If a later requirement is missing, the method fails, but the earlier items are already gone. I'll change it to gather the matched `GridElement`s in a list and skip ones already gathered, which keeps the rule that duplicate requirements need duplicate copies in storage. The removal then happens only after every requirement has passed. I prefer this to checking first and then searching again to take items, because a second search could match different copies. In `DialogueTree.ChangeCurrentNodeFromPrompt`, `giveQuests` is handed out before the task check, so a failed hand-in can still grant quests. I'll move that step after the failure return.

For the icons, `NPCRecursiveQuestIconCheck` returns NONE for terminal nodes before it looks at the node's task or `giveQuests`. I'll move the terminal check after both. Tests boot Town repeatedly, and the static `townNPCDict` keeps destroyed NPCs, so `UpdateAllNPCQuestIcons` probably touches dead objects. Each NPC will deregister in `OnDestroy`. Task initialization in `QuestDatabase` should use `quest.id`. One test should pin the message "Item: bone amulet not found for quest task.", the ring still existing and arenatrial staying active. A second should make the non-start Trainer nodes terminal and expect the exclamation mark before accepting and the question mark after.